The method that maps a Blackhawk provider response to a platform status calls its input `errorMessage`. The value is really a provider error code, and the summary comment already says so. The misleading name invites callers and maintainers to pass human-readable text. It should be renamed to reflect what it holds, with behaviour unchanged.

GetMarsStatusFromBlackhawkResponse takes a string and does a substring check for "card.invalid.identifier". On a match it builds a PARTICIPANT_ERROR status without the detail template, appends the raw string to DetailedMessage, and sets a fixed display text of "Point Balance Unavailable". For any other value it builds UNKNOWN_ERROR and shows the raw string as DisplayMessage. The summary and inline comments all call this value a provider code. Only the parameter name says "message", and that mismatch is the whole problem. Renaming it to errorCode makes the signature agree with the comments and with how the value is used.

This is a pure rename of the parameter and its three uses inside the method. Logic, status choices and strings stay as they are. Because C# callers could bind by a named argument, I still need to search for any caller that passes `errorMessage:` explicitly. Positional callers are unaffected. I am deliberately not touching the substring-match behaviour or the raw-code display text, since those are beyond the rename. Existing tests for both branches should pass unchanged, which is the check that nothing moved.